The enum flag helpers IsSet, Set and Unset work correctly but are hard to read. Their locals are named `num` and `num2`, and the casts carry redundant parentheses. The locals should have names that say which value is the flags and which is the flag, with behavior left exactly as it is.

Each of the three extension methods boxes its generic struct argument to object and casts it to int. IsSet then returns true when the bitwise AND is nonzero, so any shared bit counts, as the existing comment explains. Set ORs the flag into flags by ref, and Unset ANDs flags with the complement of flag. The logic is fine. The trouble is that `num` and `num2` make a reader work out which operand is which, and that matters most in Unset, where the order decides what ~ applies to.

I'm only renaming the locals to `flagsValue` and `flagValue` and dropping the extra parentheses around the cast targets. I'm not touching the casts, the constraints or the any-bit semantics. Tightening the constraint to Enum, or handling non-int underlying types, would change behavior and belongs in separate work. Existing tests should pass unchanged. A quick check that 0x5 with 0x4 still gives true from IsSet, and that Set and Unset round-trip, is enough.